The thickness dimension for this section is drawn with locals named xMat, yMat, xStar, yStar, smTextMat and MTStahl. These names say nothing about what the values are. One point sits on the outer contour and one on the inner contour, and the label shows the wall thickness t. Anyone reading or changing the drawing code has to work out each name's meaning from the expressions. Please give these locals names that say what they hold. The drawn output must stay exactly the same. Similar unclear names elsewhere in the project are being cleaned up at the same time.

The method builds two canvas points. The first comes from sectionShape.Lines[3].Start, which is the outer contour. The second comes from sectionShape.SubShapes[0].Lines[3].Start, which is the inner contour. Both go through the same construction: z times Math.Sin(angle) for the canvas Y, and y minus z times Math.Cos(angle) for the canvas X, with angle = 45 used as radians. A MeasurementsDrawing is drawn between the two points and added to the canvas. Then a MeasurementsTextModel is built at the outer point, aligned Left/Top, with the string that GetDisplayString(section.t, false) returns. The existing comments already explain which contour each point belongs to, so the names are the only unclear part. xMat/yMat and xStar/yStar don't match what those comments describe, and smTextMat and MTStahl don't either.

I will rename the pairs to xOuter/yOuter and xInner/yInner, since they map directly onto the contours the comments name. The text string becomes thicknessText and the label object becomes thicknessTextModel, because the value shown is section.t. I'm keeping this to a rename only. The 45-radians oddity is tempting to fix, but that would move the dimension line on screen, and the comment already flags it openly. Changing the geometry belongs in a separate change where it can be checked visually. I'm also leaving the misspelled enum types TextBlockHorizontalAligment and TextBlockVerticalAligment alone, because they are declared outside this method.

thicknessTextModel is never read after it is constructed. Its constructor probably puts its own text block on the canvas, the same way the comment in the neighbouring dimensions code describes. So I'll keep the local assignment rather than drop it or turn the statement into a bare constructor call. Every name involved is a method-local, so the rename can't affect any callers. It just has to be applied consistently to every use inside the method, including the constructor arguments.

Related renames go in alongside this one: sectionimensionsW/H, athis, escunits and tauMertCalc in other files, all locals as well. A test doesn't need new behaviour checks. What it should pin down is that the thickness dimension ends up at the same canvas coordinates and with the same label text as before. A snapshot of the canvas children for a hollow section would confirm the output is identical.